The Bluetooth non-signaling test class no longer builds against the current kernel interface, phone library and tester libraries. Its parameter attributes use display-hint and IO-type names the framework no longer defines. It logs through a manager that is being retired. It passes the suite's own packet-type and LE PHY enums straight into tester calls that now expect the tester library's types. The class should compile and run as before: the same tests, parameters, defaults, log text and instrument behaviour. Without this the BT suite cannot be built or loaded.

This part of BTTest_NonSignaling holds EnableVSGWithCW, the BER search loop and Measure_ACP_All_Channels. It decorates parameters with DisplayHints.DropDownList, DropDownListExtendable and CheckBox. It tags errorMessage with ParameterIOType.InputOutput. It logs through CALROTRALogMgr, which it imports from RALNOZA.CTE.CALROTRAStationCalMgr, and it pulls the phone layer from RALNOZA.QMSLPhone. The sibling partial files are moving to DisplayHints.NORMAL, ENUM_LIST and CHECK, to ParameterIOType.Input and Output, and to QC.QMSL. That tells me the kernel interface now exposes only those names, so this file has to follow or the whole partial class stays broken.

The attribute work is mostly mechanical. DropDownList and DropDownListExtendable both become ENUM_LIST, and CheckBox becomes CHECK. HOPPING loses its "extendable" flavour, since there is no equivalent among the new names. That is worth noting, but nothing in this file relies on users typing values outside the enum. errorMessage needs a real decision, because InputOutput probably no longer exists. In Measure_ACP_All_Channels I mark it Output, which matches how it behaves as a result string. In EnableVSGWithCW I mark it Input. That method also returns errorMessage through an out parameter, so that tag deserves a second look against how the kernel treats out parameters tagged Input.

The tester calls are the substantive part. BTTestBox_NonSignaling.VSGModulationSet, MeasureACPAllChannels and BTTestBox_LE.SetLEPhyMode now take RALNOZA.TILib.WCNTester.BTPacketType and LePhyTypeOptions. The suite's public methods still take BlueTooth_PacketType and LePhyTypeEnum. I could retype the method parameters to the tester enums. However, those types drive the ENUM_LIST choices and the defaults "BT_DH1" and "LE_1M_PHY" that existing sequences store by name. Changing them would silently change what test authors see. So I keep the public signatures and cast explicitly at the call sites.

The risk with those casts is that a C# enum cast only carries the underlying integer across. If BlueTooth_PacketType and BTPacketType order their members differently, or LePhyTypeEnum and LePhyTypeOptions do, the code still compiles but the VSG gets the wrong modulation or PHY. I still need to compare each member's numeric value on both sides, including any members that exist on only one side. A mapping switch would be the fallback if they diverge.

For logging, CALROTRALogMgr.Log and Error become QTALogMgr.Log and Error. The format strings and messages stay exactly as they are, so anything scraping the BER table or the "Hit the stop Power…" lines keeps working. Dropping the CALROTRAStationCalMgr import means GetPathLoss and BTStationCalPathName must resolve from elsewhere, probably the base class BTTestSuiteCommon. That needs checking once the using is gone. The RALNOZA.QMSLPhone import switches to QC.QMSLPhone, in line with the QC.QMSL moves in the other partial files. The other partial files and the common base class have to compile together with this one.

A test should pin down four things. First, the suite loads, and each parameter reports the expected display hint and IO direction. Second, every BlueTooth_PacketType value passed to EnableVSGWithCW and Measure_ACP_All_Channels reaches the tester as the same-named BTPacketType. Third, each LePhyTypeEnum reaches SetLEPhyMode as the matching LePhyTypeOptions. Fourth, the BER search still writes its per-step line and its early-exit errors through the new log manager with unchanged text.